Two problems in the SC10 plugin. First, the connect window lists each device as a ConnectModel, but it does not notify when its Port or Description changes, so the bound list can show stale entries. Second, when a profile loads it sets run mode and then trigger mode on an enabled shutter. The trigger mode does not reliably reach the device before polling reads it again. The trigger mode should be applied and the shutter should end up disabled.

ConnectModel is a plain class with a backing field for the port. WPF bindings in the connect window listen for changes through INotifyPropertyChanged, so it must implement that interface. Its Port and Description setters should raise PropertyChanged with those exact names. The test for available devices is the natural place to pin this down. It should subscribe through the interface, set Port and then Description, and assert that exactly "Port" and "Description" arrive, in that order. That also catches a setter that stays silent or raises the wrong name.

The profile case is harder. The existing trigger-mode test already shows that setting TriggerMode to 2 leaves the device at 1. The profile path sets RunMode first and then TriggerMode, and it does this on an enabled shutter. The view model probably decides how to apply the trigger mode from its cached enable state. That cache may no longer match the device once the run mode has been written, so the trigger change gets lost or the enable toggle goes the wrong way. I still need to check how the Main view model handles that sequence.

The test has to be deterministic. I make sure the shutter is enabled with ToggleEnable only if GetEnableState is false. Then I wait until Main reports IsEnabled and a trigger mode of 1. After that I stop polling, so nothing refreshes the cached state between the two setters. Next I change RunMode to a different valid value, cycling through 1 to 5, and set TriggerMode to 0. The device must then report trigger mode 0 and the shutter must be disabled.